Switching a sales slip from tax-inclusive (内税) back to tax-exclusive (外税) does not reliably restore a line's original unit prices, so the saved sales line can carry wrong 単価 or 仕入単価 after that round trip. The test suite should cover this round trip on the entry form.

The existing test in this class enters lines, checks the 小計, 小計消費税 and 税込小計 columns, and then closes the form. Nothing covers what happens to a line's unit prices when the tax mode is flipped to 内税 and straight back to 外税. If the form recomputes prices on each switch, rounding can leave the unit price or the purchase unit price off by its unit tax. So before m.Close() I extend the same test instead of writing a new one, because the form, customer K100 and product P100 are already set up there. I fill both date boxes with "88", enter the customer and one line of P100 with quantity 4, then set TaxComboBox to index 1 and back to index 0.

A quantity of 4 probably matters: per-line rounding of the tax would show up with it, where a quantity of 1 could hide the error. After clicking lab_bt_dentou and waiting for the import, I query urimei for the matching 明細区分=1 line with 数量=4 and expect exactly one row. Its 単価 and 仕入単価 must be 105 and 63. The inclusive-to-exclusive fix itself still needs a look in the form code.